The custom task type manager form still names the shared enums through old versioned namespaces, DalnoLix.ShareModuleV201 and Lorvinix.ShareModuleV200. The rest of the add-in now refers to these shared types by their short names. The form should build against the same shared types as everything else, so the add-in can be built and exercised through the host pipeline without the main program. A newly added task row should also get a sensible default task type.

Today FMUserTaskManager spells out two namespaces in full. bindSelect fills xTaskTypeColumn from getValueDescriptionList(Of DalnoLix.ShareModuleV201.EMTankTask), and the save handler compares result.mResult with Lorvinix.ShareModuleV200.EMSuccessFail.EMSuccess. The host-side adapters are also dropping these prefixes and using plain IUserManager and SuccessFailResult. So the shared types are probably reached through project imports now, and the versioned paths either no longer resolve or point at a different copy of the enums. I could add aliases or fix up the qualified names. Using the short names is more consistent, though, and it keeps the enum in the combo column the same type as the one UserTaskType.mTaskType holds. If they differed, the column's ValueMember binding could fail to match the stored values.

The new-row default in the AddingNew handler sets mTaskType to EMTankTask.PreTreatment. I plan to switch that default to EMTankTask.otherTwoStepTask; PreTreatment probably isn't among the values the bound list offers. I still need to check which members the current EMTankTask actually has. Order index and name stay as they are: the row count plus one, and "作业方式" plus that index. A test should pin down three things. Adding a row yields otherTwoStepTask. The type column's list comes from EMTankTask. A successful save is recognised as EMSuccessFail.EMSuccess, so the user log entry and the help text still appear.